The code that builds the characteristic declaration value calls ArrayResizeAndCopy with named arguments. That ties it to the helper's parameter names, and those names are being reworked, so this file stops building. It must compile again, and the bytes it produces must not change.

Today the method starts m_value with the single property byte. It then appends two bytes of the value handle from BitConverter.GetBytes(m_characteristicValue.Handle), followed by the UUID bytes from MelreLinUtils.GetUUIDBytes. Both appends go through BelmeRixProtocolCmdBase.ArrayResizeAndCopy, and both name every argument: inArray, inIndex, outArray, outIndex and count. Renaming any of those parameters breaks these two calls even though nothing about their meaning changes.

The named arguments are already written in the parameter order, so I can simply drop the names and pass the same values by position. I keep the ref on m_value and index, because the helper grows the array and moves the index forward. I'd rather not add overloads or keep the old names around just to satisfy callers. Other callers of ArrayResizeAndCopy probably need the same edit, and I still need to check them. A test should serialize a known characteristic and assert the exact byte layout: property, then a two-byte handle, then the UUID, with the same length and contents as before.